Several UI test suites each keep their own private copy of a reflection helper that reads a form's or control's private designer fields. The copies have drifted, and one no longer finds fields declared on a base type. I want one shared helper that every suite uses, so they all behave the same.

Today this DVX test class defines a private static Field<T> that walks from the owner's type up through BaseType. At each level it looks for a non-public, instance, DeclaredOnly field with the given name, and it throws MissingFieldException if none matches. The Analise.App tests hold an identical copy. The Painel tests have a shorter version that calls GetField on the concrete type only, with no DeclaredOnly and no walk up the hierarchy. That version can miss private fields that belong to a base form, and it fails with a null reference instead of naming the missing field.

I'll move the hierarchy-walking version into a public static class in the shared Selsato.Tests namespace, which these files already import. Each suite will then pull the method in with a using static directive, so call sites stay as Field<T>(...) and nothing else has to be renamed. A shared base class would also work, but this way no test class has to change what it inherits from.

A second Analise.App test file also gets the using static, probably because it calls Field too. The BindingFlags imports may become unused in some files; that still needs a look. Painel tests now get the base-type lookup and the named exception. A quick test should pin down two things: reading a private field declared on a base form, and getting MissingFieldException for an unknown name.